SolverNutrients does not behave as a proper comparable type. CompareTo returns 1 only when every field, price included, exceeds the other beyond the tolerance. Every other non-equal case returns -1, so two objects can each compare as "less than" the other. That breaks sorting and any ordered collection that relies on a consistent ordering. Separately, Equals throws an InvalidCastException when it is handed a non-null object of another type, where it should return false. Both should follow the usual .NET contracts.

Right now CompareTo returns 0 when AreEqualUsingEpsilon holds, 1 when GreaterThan holds, and -1 otherwise. GreaterThan needs every field to exceed the other by more than the epsilon. For any mixed difference, say a higher price but lower N, both a.CompareTo(b) and b.CompareTo(a) give -1. The ordering is not antisymmetric, so Array.Sort, List.Sort or a SortedSet can misbehave or throw. Equals casts obj to SolverNutrients without checking the type, so comparing against a string or any other object throws instead of returning false.

For CompareTo I'll use a lexicographic ordering. Subtract the two objects and go through the fields in a fixed order: Price first, then N, P, K, S, Cu, B, Zn, Mn, Fe, Mg, Ca. The first difference whose absolute value is at least epsilon decides the sign. If every field is within the tolerance, the result is 0. I'm leaving GreaterThan and LessThan alone, because they probably serve the > and < operators, which mean "dominates" and are a different thing. Their relationship to CompareTo is worth a look, but I'm not changing them here.

Some edge cases remain. The equality branch and the per-field check may use the epsilon bound a little differently, so a difference lying exactly on the boundary needs checking. Tolerance-based equality also isn't transitive, so sort stability near the tolerance isn't fully guaranteed. Tests should check that a mixed-difference pair compares in opposite directions both ways. They should also check that price decides before the nutrients, that near-equal values return 0, and that Equals with another type or null returns false.